The purchase bill's total amount at the exchange rate (txtAmtAED) comes out wrong for lines that were not typed into the grid. When a bill is built from a goods receipt, the lines arrive with their amounts, but the converted total stays out of step with them. The other converted totals (discount, tax, net) are correct. With two receipt lines of 320 and 400 at a rate of 1, the converted amount should read 720.00, and the bill should save 720 as its converted total. Every bill, however its lines were filled, needs this figure to agree with its line total.

Right now `GridCalculation` builds `dblAED` by adding up `Val(.CellTag)` from the `COLRateinAED` column on each row. That cell tag is written in only one place: the row-edit path around the discount and rate recalculation, which sets it to `dblAmt * Val(txtExRate.Text)`. A row that never goes through that path has an empty tag and adds nothing. Lines filled in bulk from a receipt are probably in that group, so `txtAmtAED` undercounts them, and `Total_Amount_AED` is probably saved from that field, so the stored value is wrong too.

There is a second weakness. Even on edited rows, the tag freezes the product at the exchange rate in effect when the row was last edited. If `txtExRate` changes afterwards, the other converted totals follow the new rate. `txtDiscAED`, `txtVatAED` and `txtNetAED` are all worked out in `GridCalculation` as a total times `Val(txtExRate.Text)`. The amount total alone would keep the stale figures. A hidden per-row side value that depends on which code path touched the row is fragile.

So I'll stop keeping the tag at all. In `GridCalculation` the amount at the exchange rate becomes `dblTotAmt * Val(txtExRate.Text)`, the same way the discount, tax and net figures are derived. `dblTotAmt` already sums `COLAmount` over every row, whatever filled it. I'll remove `dblAED`, the per-row read of the tag, and the line in the edit handler that writes it. The display of `COLRateinAED` itself (`dblRate * exrate`) stays as it is. I'll also update the summary comment to say the converted amounts follow from the totals.

One thing still needs a look: anything else that reads `COLRateinAED`'s `CellTag`, such as save or load code. I'm not sure there is any, but if there is, it now gets nothing. For the test, the receipt-to-bill flow should check that the net is 849.60, the exchange rate is 1 and `txtAmtAED` is 720.00. After saving, `Total_Amount_AED` in the header should be 720.0000 next to `Total_Amount`. That pins down both the on-screen value and what is stored for lines that were never edited by hand.